Several view and manager scripts wrap Unity's Instantiate calls in explicit GameObject casts, sometimes with `(GameObject)` and sometimes with `as GameObject`. The generic overload already returns GameObject when given a GameObject prefab, so these casts are redundant noise. The call sites should read uniformly with no cast, and behaviour should stay exactly the same.

In this gallery view, both the folder-icon button and the per-item image template are created by passing the result of `KarmaResources.Load<GameObject>(...)` to Instantiate and then casting it with `(GameObject)`. Because the argument is typed as GameObject, the compiler probably picks the generic `Instantiate<T>` overload, which already returns GameObject, so the cast does nothing. The same pattern shows up in the other gallery view, in StudentView, in the UI manager's `_uiRoot` creation, and as an `as GameObject` in the equipment code. I plan to remove each cast and keep the `GameObject` variable declarations rather than switch to `var`, so the types stay visible and the edit stays small.

Nothing depends on this beyond the types. The null-handling difference between `as` and a hard cast only matters when the result is not a GameObject, and that cannot happen here. Other Instantiate casts may still exist in the project and are worth a search. No new test is needed. The check is that everything still compiles and that folder icons, image templates and student buttons still appear in their holders as they do now.